Collection elements found by CreateCollectionOpp are reached through nested paths instead of paths on the model itself. Also, assigning a path's Value notifies no one, so bound editors show stale values. Each element should get a path on its owning object, and setting Value should tell bindings to refresh.

Today CreateCollectionOpp recurses into each collection element by handing a new ObjectPropertyPath to itself as the model. The result is paths whose Obj is another path, with a nested "Value" property. The old test checked exactly that nesting. A binding on such an element ends up pointing at the wrong object. I'll have the loop add ObjectPropertyPath(model, pi.Name, index++) directly, so every path's Obj is the model. The setter already writes through ((IList)ObjValue)[Index] for indexed paths. Separately, ObjectPropertyPath has no change notification, so a UI bound to the path, or a refresh after set, never sees the update. Deriving from BindableBase and calling OnPropertyChanged at the end of the Value setter fixes that.

The test should show that every path's Obj is cfg. It should check that the Gains paths read 1 and 20 in order. Setting the second one to 30 should raise exactly one "Value" notification and leave cfg.Gains[1] at 30. The doc comments on the class and the method need updating to match.